In the endorsement check status screen, say I zoom into an inspection, record it as Passed, and close. If that was the only item still listed, the inspection grid keeps showing the stale row. The grid should come back empty so users see the item is no longer outstanding.

The status check calls CheckEndorsementStatus to fill dtStatus. It calls LoadGridWithStyle only when dtStatus has rows. With no rows, nothing repaints, so after a zoom the grid still holds the row that now passes. The three grid-loading methods have the same gap. Their work runs only inside a branch that finds data, and the end of that branch is simply "return result", so an empty master table leaves oGrid as it was.

I'll let the status check go through to LoadGridWithStyle when the table is empty but flags is not EndorsementGridFlags.All, which is probably the path a zoom refresh takes. For a full load, the current behaviour for empty results stays. In each loader I'll add an else branch: when bShowGrid is set and oGrid is non-null, it hands the empty dtMaster to AddData, which clears the grid. I still need to check that AddData accepts an empty table cleanly. The test zooms an inspection, records Passed, closes, and then expects gInspStatus to be empty while gRevStatus still has its one review.